Unloading a film while it is still loading does not stop that load. Its result is picked up on a later frame, so the player becomes ready and initialized after the user has unloaded it. An unload during loading should leave the player closed, with no ready event.

Today the controller's Close returns at once when the player is not yet Initialized. A child player that is still in PlayState.Initializing is never closed, and its load runs on. In the base player, Close stops loadTask and the decoding tasks, but the load's worker threads may already have finished. Their results then wait for a frame to hand them over, and the player is reported ready anyway. Stopping the task does not help in that case. I plan to bump initID in the base Close so a load still in flight counts as an older one and its result is ignored. In the controller, the early return should apply only when nothing is initialized and no child is initializing.

The test loads the film and sleeps so the load threads can end. It then unloads before any frame runs and pumps frames with PlayerLoopHost.RunFrame. It should pin down that OnMovieReady never fires and that initialized stays false.